Null checks for optional parts of visual elements compare against `Visuelembase.E.yd`. That covers input handlers, animations, animators, state and client slots. The name `E.yd` gives no clue that it is the "no object" value, so anyone reading the date/time element, the other generated elements or the base `VisualElement` has to look it up to follow a simple null check. I want every one of these checks to compare against a clearly named "no object" value, with element behaviour staying exactly the same, so the generated visualisation code can be read and reviewed directly.

In this date/time element, the code decides whether an optional reference is present by comparing it with `ctx.Visuelembase.E.yd`. The mouse dispatch path checks `InputHandler` this way before passing events whose `Source` is `E.dew` to `DispatchMouseEvent` with `LastIndex`. The redraw calculation guards `input.GetElementInfo` with the same comparison, together with `LastIndex >= 0`. The `Animator` check guards the read-only handling. The `Animation` check guards the block that sets `Target`, calls `Commit` and deep-copies the result back into `Toggle`. The same sentinel turns up across the other element files and the base `VisualElement`, in checks on `State`, `eug` and `clientSlot.ce`.

The problem is purely one of naming. `E.yd` sits among other members with opaque short names, such as `E.dew`, `Ct.zl` and `Fg.ali`, and nothing marks it as the null sentinel. I plan to point every such comparison at a member named for what it is, `Constants2.NullObject`. I will not switch to a literal `null` or to `is null`. The comparisons are sometimes made on `(object)` casts, sometimes through `!=` or `==` on typed fields, and sometimes through `ReferenceEquals`. Keeping the same sentinel value leaves each comparison's semantics untouched, and I do not have to reason about overloaded operators on the generated types.

This has to be done everywhere at once. That means each file that uses `E.yd` as a null check: the date/time elements, the spinner and window controls, and `VisualElement`. Any files I have not gone through yet also need a search. I still need to check whether `E.yd` is used for anything other than reference checks, and whether it should remain as an alias or be dropped. The new member must hold exactly the value `E.yd` held, or every guard silently flips.

For tests, the point to pin down is that behaviour does not change. An element with and without an `InputHandler` should route `E.dew` events the same way as before. An element with and without an `Animation` should leave `Toggle` as before. The date/time editing check should still depend on `Animator` and `Delay`. A build-time search for leftover `E.yd` null checks would also catch missed call sites.